SWMM input files come out wrong when the service runs under a non-English locale such as de-DE. The rain time series dates are formatted with the machine culture's date separator instead of a slash. Catchment lists like "S1, S2" also keep the leading space, which yields wrong gauge names. Dates should be written the same on every machine, and spaces around commas in catchment lists should be ignored.

In RainBoundariesConditionsTask, ToTimeSeriesContent already formats the sample value with CultureInfo.InvariantCulture. The sample time, though, goes through ToString("MM/dd/yyyy HH:mm:ss") with no culture. In a custom format string, "/" and ":" are culture-sensitive placeholders, so under de-DE the date comes out with dots and SWMM probably rejects it. The fix is to pass InvariantCulture to the time format as well. Hard-coding the separators as literals would also work, but that breaks with how the value is already handled. The level, flow and run-option code have the same formatting and need the same fix.

The gauge loop splits CatchmentId on "," and keeps every piece unchanged, so " S2" carries its space into the association. Using StringSplitOptions.TrimEntries trims each piece. The flow NodeId split should get the same treatment. A test should run the task under de-DE and check that the time series lines and START_DATE use slashes. It should also check that a "J1, ST1"-style list produces clean ids.